The Android head's tests still check the text measure, StringSize, alongside the message cipher. That pulls Xamarin.Forms into this test file. The file should keep only the cipher tests, so the suite no longer depends on Forms layout types or on font measurement.

This file has two tests. The cipher test checks that EncodeMessage changes the text, that DecodeMessage restores it with the right key, and that a different key gives something else. The second test asks AService.StringSize for Size values and checks widths, wrapping and that a bold font is wider. It is the only reason the file needs Xamarin.Forms. Its results also depend on the device's font metrics, so its bounds are loose and it is probably fragile.

I am dropping the StringSize test whole rather than rewriting it around a fake measure, because the same cleanup drops other Forms-bound tests elsewhere, along with the Screen collection they ran in. With the test gone, the Xamarin.Forms using goes too, and the header comment should name only the cipher. The cipher test stays unchanged, so its key and text checks still pin down the round trip and the wrong-key case. I still need to check that no other test in the project relies on this file's Forms import.